After the fiber measurements are refreshed in a cable instance document, the per-fiber views update but the document's stored parameters and its test status stay stale. The status still reflects the old data until something else triggers a recalculation. Refreshing should bring both up to date at once.

In the refresh path I loop over GetAllFibers() and call viewModel.Initialize with the refreshed WavelengthMeasurements for each FiberKey, then push the refreshed body into the cache via UpdateBodyCache. The fiber view models see new data, but CableInstanceParameters.FiberMeasurements still holds the old WavelengthMeasurements. Anything that reads from CableInstanceParameters, which the status calculation probably does, therefore works on stale values. The status itself is never recomputed here either, so the displayed pass/fail state lags behind the measurements.

I'll copy each fiber's refreshed WavelengthMeasurements into CableInstanceParameters.FiberMeasurements inside the same loop, keyed by FiberKey. That keeps the parameters and the view models aligned. After the loop, I'll call GetAndUpdateTestStatus on ItemsSource.Single(). The Single() call assumes exactly one root item, which I should confirm for this document type. It also assumes every FiberKey exists in CableInstanceParameters.FiberMeasurements, and that is worth checking too. A test should refresh with changed measurements and assert that both the parameters and the test status reflect the new values.